When the action camera returns to its reset spot, its position slides back but its rotation does not. The camera comes back tilted or turned instead of matching the spot's orientation. Before control goes back to the orbit camera, its rotation should ease toward the reset spot's orientation, at the same pace as its position.

In the reset branch of TargetPolActionCamera, the position lerps toward resetTransform.position scaled by speed. The three Mathf.LerpAngle calls have two faults. Their results are thrown away, so currentAngle never changes and transform.eulerAngles is written back with the same stale angles. They also read resetTransform.rotation.x/y/z, which are quaternion components and not degrees. The fix is to assign each LerpAngle result back into currentAngle, read resetTransform.eulerAngles, and multiply Time.deltaTime by speed so rotation keeps pace with position.

LerpAngle is the right call over plain Lerp because it takes the short way around the 0/360 wrap. The hand-back check compares only z to one decimal, so x and y could still be off when control passes back. A test should land a shot in water, let the reset play out, and then assert that the camera's x and y angles match the reset spot to the nearest degree. The test should compare wrapped angle differences so that 360 against 0 counts as equal.